The project no longer builds after the gizmo and related APIs were reworked. The rotate-gizmo statistics switch still refers to the old rotate-arrow control values, so per-axis rotation of items in the main stage area is not recorded. Rotating an item around X, Y or Z should again be logged as the matching rotate-by-axis statistic event, and the project should compile cleanly.

This handler switches on `rotateGizmoInfo.controlType` and reports `MainStageArea_RoteteItemByX`, `ByY` or `ByZ` through `StatisticManager`. Its cases still use `GizmoControlTypeEnum.RotateArrowX`, `RotateArrowY` and `RotateArrowZ`. The control type now comes from the reworked gizmo type, which probably names axes generically as `GizmoControlType.XAxis`, `YAxis` and `ZAxis`. So the old cases no longer match. I should confirm that `controlType` is declared with that type and that the rotate gizmo really reports those axis values, not some rotate-only variant.

I will swap the case labels one for one and keep each statistic key as it is. That keeps X, Y and Z mapped to the same events, and controls other than the three axes still fall through without logging. I would rather not add a translation layer back to the old enum names, since nothing else needs them. The same API move touches other call sites: `ChangeChartTemplate` now takes an int, `UndoRedoPageAdd` takes a list of pages, `Scene` needs the `SceneMgr` qualifier, and `TextInfo` needs the full `PriviZo.FlyingText3D` path. Those get fixed alongside. A test should drag each rotate axis and check that exactly the matching event fires once.